The example program's WAB sync always syncs every address-book folder to the phone, so a user who wants only one folder, such as "Friends", cannot choose it. The program should accept a `--folder <name>` option that limits the sync to that folder and keeps the full sync when the option is absent.

Today the non-memdb branch builds `WindowsAddressProvider` with fixed arguments: `true, false, false, ""`. That is probably "sync all folders" with no selected folder name. The provider already takes a flag and a folder-name string for single-folder sync, so I don't need a new code path. I only need to look for `--folder` in `args` with `Array.IndexOf`. If it is missing, I keep the current values. If it is there, I clear the all-folders flag, set the selected-folder flag and pass `args[folder + 1]` as the name. I leave the middle `false` as it is. The usage line needs `[--folder <wab folder>]` so users can find the option.

Selecting by name runs into the provider's folder loop. That loop walks indices 1 to `folderList.Count`, which probably misses folders when the keys are not contiguous, for example when a directory service sits between folders. It should iterate `folderList.Keys` instead. The test should place an "Active Directory" entry between "Main Identity's Contacts" and "Friends", sync with "Friends" and check that only that folder's contacts are synced. Group names are now also XML-escaped when building the category body, since folder names can contain characters like apostrophes.